The data-driven MAAS machines, 524 (Farm Invaders) and 527 (Zeus Cash), have no end-to-end test. Nothing checks that either one can be opened from the lobby and spun the way the other machines in this suite are. They also have no content package on disk that the art engine and component setup can read. Multi-engine setups of such machines also come up without a reel size, because their machine tables give no rows or columns. I want both machines to load and complete a paid spin. For 524 the converted win, pay lines and free-spin fields should be accepted too.

Today the fixture writes a content folder per game id through WriteContent. That covers the node list, a fixed set of scene files (icons, sounds, background, anticipators) and a conf.json whose components are whatever string the caller passes. LoadAndSpin then opens the game, spins, expects a win of 250 and waits for the balance to rise by 150. That works for machines whose components I can list by hand. The data-driven machines are different. Their component set comes from machine tables and feature matrices, and their art engine expects triggers that name data builders. So I cannot write a useful conf.json for them by hand.

The plan is to derive each package from the same sources the slot engine uses. Inside a lifetime scope of the session, with ComponentFactory, SlotContextInitializer and ConfigLoader registered, I can resolve the named "PririTix" providers. I then ask CompositePririTix for 526's slot data to get its composed component types. Each type maps back to a name in SlotComponentsFeatureMatrix. Where the machine's own matrix (MaasFarmInvadersMatrixProvider.Matrix, or MaasZeusCashMatrixProvider's Matrix) has an entry whose base type equals the composed type or its base type, that custom name wins. This beats hard-coding component names per machine, because the list follows the tables whenever they change.

Some details need care. BetModeSwitcherComponent, SharingComponent and MachineSidePanelsComponent are appended by the slot engine itself, so listing them in the package would probably duplicate them. I leave them out. A type with no matrix entry gives a null name, which I drop. I also de-duplicate, and I add any custom keys that no composed type matched. Entries for feature-builder components need a DDFeature array, empty here, and a minigameEndedEventId. I make that optional cash-slot context settable by prefix for machines that use it. For the art engine block I write one GetFeatureAnimationAfterReelsStop trigger per data builder key, from MaasDataBuilderRegistry, all pointing at a no-op series animation.

The content has to cover what these machines look for. 524 needs a ufo_holder and cover_reels node, plus an anticipators/ufo scene whose root is a RenderStatesNode. 527 needs zeus_holder/zeus. The sounds scene also gains anticipation_speed_up next to welcome_sound. I write the node-only content in the constructor before the app starts, because the package itself can only be written once the session exists to resolve from.

Multi-engine machines are a separate problem. DefineSlotParams returns the engine's configured SlotParams, or else the machine's own Params. For a data-driven machine no engine config is added, and the table's Params has no columns, so the engines end up sized from nothing. When SlotColumns is negative I take the engine's game config StaticConfig.ReelsHeight. The column count is its length and the rows are its maximum. Everything else carries over from Params, except one argument passed as -1. If there are no heights I keep Params unchanged.

The tests should pin down that each machine loads and spins through the normal path. For 524 the spin answer carries winInfo 200 and iconReplaced 50. Together they should give the 250 that LoadAndSpin asserts, since the delayed replacement win is added on top. The answer also carries pay lines and farminvadersfreespins fields that must convert without failing. For 527 a plain spin is enough.